The level obstacle scripts, including Level152Obstacles, build their cell tags such as "Col3Row5Extra" through Boo's runtime string addition helper. That ties ordinary gameplay code to the Boo runtime library for simple string joining, and the project wants to stop depending on that library. The scripts should build the same tags with plain C#, so the code can compile and run without the Boo runtime. The tag text must not change, because scene objects are found by these exact tags. The same cleanup applies across the other level obstacle scripts.

In Level152Obstacles there are two places that look up cells by tag. The first is a loop that finds each wrapped cell's "Extra" object and calls SwapTextures on its ObstacleObjectMaterialController. The second finds three objects per cell: the plain tile, the "Extra" object and the "Bg" object. It then copies inScene, clear and the other flags from the Extra's controller onto the tile's ObjectManagingObstacles. In both places the tag comes from nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. The names are written out in full, so this file probably has no using directive for the Boo namespace, though I still need to check the top of the file. Those nested calls are the only reason the code needs the Boo runtime here, and they also make the tag format hard to read.

The fix is to replace each nested call chain with ordinary C# concatenation: "Col" + j + "Row" + i, followed by "Extra" or "Bg" where needed. I am choosing inline concatenation over a shared tag-building helper because every sibling level script is getting the same literal rewrite, and a per-file helper would split the pattern. The existing comments already describe the tags as "Col" + column + "Row" + row, so the new code reads exactly like its documentation. string.Format or interpolation would also work, but they differ from the form used in the other files for no benefit.

The order of operands matters. The expression must start with the string literal "Col". Then every + is string concatenation evaluated left to right, and j and i never get added together as integers. The column still comes before the row, matching the comments: i = 5 and j = 3 give "Col3Row5Extra", and i = 2 and j = 8 give "Col8Row2", "Col8Row2Extra" and "Col8Row2Bg". C# turns each int into its decimal text with no padding. For these small positive indices that gives the same text the Boo helper produced, so the tags match the scene tags character for character. The null behaviour stays the same: if FindWithTag finds nothing, the later GetComponent access still throws, as before.

Beyond this file, Level191Obstacles, Level182Obstacles, Level173Obstacles and probably many more level scripts need the same rewrite. Any using Boo.Lang.Runtime directive should be dropped once nothing uses it. Comments that mention Boo's runtime addition should be reworded. After all the edits, I should search the project for any remaining RuntimeServices use before removing the Boo assembly.

A test should pin down the exact tag strings for a few (i, j) pairs. It should cover a cell where the row and column differ, to catch a swapped order, and both the "Extra" and "Bg" suffixes. A scene-level check could also confirm that every one of the 81 cells still resolves all three tags to active objects after the change.